The explorer code that builds the file list and checkbox images is harder to read than it needs to be. It copies values into throwaway locals such as num2, valid, subItems set to null and then reassigned, and childItemsCollection. It casts the same tag more than once, and a local is misspelled as ressourceFullPath. I want this tidied so the logic reads plainly and is easier to review and maintain. Checkbox images, list view columns, Exchange child rows and MAPI mailbox listings must behave exactly as they do now.

Several spots in this file add noise without doing anything. The image-index routine copies checkBoxState into a local named num2 and then compares num2 against Unchecked, Checked and Partial. The Exchange state lookup keeps its path in a variable spelled ressourceFullPath. The path is item.FullPath, or LogicalPath plus a backslash plus Name from the ExchangeVssItem metadata when FullPath is null. _MakeListViewItemStringArray declares subItems as null, assigns it later, and loops over an alias named valid that just points at props. The non-MAPI branch of the list fill stores selectedNode.Nodes in an IEnumerable local before looping over it. None of these change behaviour. They only make the reader check that nothing strange is going on.

There are two places where the code casts a tag again when it already holds a typed reference. In the storage group branch, storageGroup is already the ExchStorageGroup taken from folderView.SelectedNode.Tag. The loop still casts SelectedNode.Tag to PluginBackupItem on every pass just to read CheckBoxState. I want to pass storageGroup.CheckBoxState instead. It is the same object, and that cast presumably succeeds today, so ExchStorageGroup is probably a PluginBackupItem. Before I rely on that, I need to confirm that ExchStorageGroup does not redeclare CheckBoxState with new. If it did, reading through the derived type could return something different. The MAPI mailbox branch casts selectedNode.Tag to MAPIMailboxNode and then up to MAPIBaseNode before reading ChildCollection. The upcast is only safe to drop if MAPIMailboxNode does not hide ChildCollection, so I need to check that too.

I could have extracted helpers or turned the nested checkbox-state ifs into a switch. I'm choosing not to. The nested ifs and the comment about cItem.CheckBoxState matching the image stay as they are, and only the alias goes. That keeps the diff easy to check against the old logic, and it is a pure rename inside the method. The same applies to the string array builder. The sub counter, the two slots reserved for name and type, and the rule that a null prop leaves its slot null all stay as they are. The array size remains 2 plus props.Length.

Edge cases I want to keep exactly as they are today. The Exchange path fallback still runs only when item.FullPath is null. A MAPI child collection holding a single null entry is still skipped, while an empty collection is still listed. Mailbox nodes that failed to load are still shown unchecked and disabled. Since the nodes enumeration only loses its intermediate variable, the order and contents it yields are unchanged.

The same tidy-up applies to the sibling files in the explorer. They have repeated ((TreeNode)lvi.Tag).Tag casts where pluginNode or tag already holds the node, and a re-cast of node.Tag where baseNode already exists. Other spots need the same treatment: unused locals like parentObj and ssii, the selectedNode alias of e.Node, the "? true : false" ternary in the column sort comparer, and bool temporaries that are returned immediately. For each replacement I need to confirm the variable being substituted really refers to the same object at that point. For example, pluginNode must equal the TreeNode in lvi.Tag in the remove-from-schedule path, and item must be the CShItem cast from lvi.Tag.

A test should pin down behaviour, not structure. For each CheckBoxStates value, with resourceProcessible both true and false, the image index should match today's values. _MakeListViewItemStringArray with mixed null and non-null props should give nulls in slots 0 and 1, the string values from index 2 onward, and null where a prop was null. Listing a storage group should give each child row the group's checkbox state. For MAPI mailboxes, a lone null child should produce no rows, and an empty collection should still be handled as listed.